In the airdrop test in MainScreenTests, the diamond-shortage path does some needless UI steps before the rewarded-video check: it reopens the airdrop window, closes it, then opens it a third time. These steps add wait time and more places to break, and they test nothing. The test should reach the confirm step by the shortest route.

The test first clicks the diamond button in AirDropWindows and checks that the "钻石不足" message and DiamoundWindows appear. After that it clicks AirDrop(Clone)/button, clicks AirDropWindows/close, and clicks the button once more, with a 0.5 wait between each step. Only then does it read AirDropWindows/count and click confirm. The close and second reopen probably only existed to reset the window state. What the test needs afterwards is an open AirDropWindows with a readable count label, and a single click on the button already gives that.

I will cut the sequence down to one wait, one button click and one more wait. The rest stays as it is: count comes from Substring(2) of the count text, the box count before confirm, and the "ad: rewarded video" assertion. The risk to check is whether DiamoundWindows, still shown, blocks that single click or leaves the count stale. The test still has to show that the count is read from a freshly opened window and that confirm plays a rewarded video.